The touch-handling loop at the top of SwipeDrag.Update is indented with tabs, while the surrounding method, including the OUYA branch just below it, uses spaces. In editors with a different tab width the loop looks misaligned against its neighbours, which makes the method harder to read and creates noisy diffs whenever someone's editor normalizes whitespace. The block should follow the file's space indentation. Behaviour must not change at all.

In Update, the for loop over Input.touchCount records a fresh Touchinfo on TouchPhase.Began. On TouchPhase.Moved it checks the horizontal distance against swipeLength and the vertical drift against swipeVariant, then calls SwipeComplete with "Left" or "Right". That whole loop is indented with tab characters. The rest of the method uses four-space indentation, including the method braces and the `if (OUYA)` block that follows. The mix is probably left over from pasting code in from elsewhere. It is purely cosmetic, but it renders inconsistently and invites whitespace churn later.

I re-indent the loop with spaces so it sits at the same eight-space level as the `if (OUYA)` block and nests in four-space steps. I leave every token, condition and statement exactly as it is, including the chained assignment into touchInfoArray and the ternary choosing the direction. That keeps the change a whitespace-only edit that a reviewer can verify by ignoring whitespace. I am not reformatting other parts of the file in the same pass, because that would muddy what this change does. Other places in the file may still hold tabs, and that needs a separate look. No behaviour changes, so no new test is needed. Any existing swipe behaviour checks should pass unchanged, and a whitespace-insensitive comparison should show no difference.